The GameDataHolder tests share whatever holder already exists in the process. If another test has already made one, they take it as it is, and they leave the troop, player and factory share DBs filled when they finish. Results then depend on test order, and later tests inherit this state. Each test should work on a fresh holder of its own, and the process-wide holder and DBs should be put back as they were afterwards. Other test classes that need a holder should be able to get one the same way. There should also be a test that pins down how a troop kind gets its max level, including the UR kinds whose top levels open through limit exceeds.

Today the tests call a static helper, Holder(). It checks GameDataHolder.IsInstanced() and only creates a "GameDataPrefabs" object with PlayerData, GameData and BossData when no holder exists yet. It then returns GameDataHolder.Instance. Any holder another test left behind is reused, with whatever BarracksMaxSpace or data it carries. Nothing is undone at the end either. ShareTroopsDB gets its owned troops set and SharePlayerDB gets a new player record, and both stay as they are for the next test. So the tests pass or fail depending on what ran before them, and they can leak state into tests that run after them.

The singleton is held in a private static field, __GDH. I don't want to add a reset hook to GameDataHolder just for tests. Instead I'll reach the field through reflection and keep the FieldInfo as an internal static. The test class becomes IDisposable. The constructor saves the field's current value, calls StandIn.Reset() and builds a fresh holder. Dispose() writes the saved value back, removes the ShareTroopsDB, SharePlayerDB and ShareFactoryDB instances and calls StandIn.Reset(). The factory DB is probably filled while the holder initialises. That way the holder another class made is put aside and given back, not thrown away.

Building the holder needs care. The helper clears the field, creates the prefab object and reads GameDataHolder.Instance, which should pick up the data prefabs in the scene. If GameData has no GeneralParameters, Init fills the troop kinds from ShareDummyData, and that calls Init again. So the new GameData gets one GeneralParameter with GeneralNo 2001 up front. I'll write that down in a comment, because it is not obvious. I'll make this helper internal static. The stay-proc tests need a holder for the medal timing behind the pause notifications, and they can call it and restore the field the same way.

The existing tests stay as they are apart from using the instance's holder. The party test still expects { 1, 0, 3, 0, 0 } for the first party and { 1, 3, 0, 0, 0 } for the leaderless one. The medal test still expects about 40 minutes left, and zero once medals are at 3.

The new test covers max levels. I set GameData.GeneralLevelParameters to an N_KNIGHT table with levels 1 through 80. Then I call CreateTroopsInfos with two kinds on that table: an N kind and a UR kind. The N kind should read 80 in PLVMaster.MaxLevel. The UR kind keeps 20 levels back, opened two per limit exceed, so it should read 60. A TroopsData built from the UR info with LimitExceedCount set to 10 should then report 80. That pins down both the table maximum and the exceed arithmetic at its full count.

One thing still needs a look. Removing the share DBs in Dispose assumes nothing else in the same test run relies on those instances surviving a test. The mode-calls and troop tests remove them themselves, which suggests that is already the convention.